The method that places cluster spawn points uses three local points sampled along the path: the current position, one a little ahead and one a little behind. Their names are short and unclear, so readers have to work out which point each one is before they can follow how the Normal, Double and Tripple layouts are built. I want these points to have descriptive names so the method reads clearly. Behaviour must not change: every cluster position and transform orientation should be exactly what it is today for every cluster type.

The method samples the path three times with iTween.PointOnPath: at _progressCache, at _progressCache plus 0.01, and at _progressCache minus 0.01. The first sample becomes the spawn point's own transform position and the base of every cluster offset. The second is the LookAt target in the Normal, DoubleNormal and TrippleNormal branches. The third is used once, for the second cluster in DoubleNormal, which faces back along the path. The rotating branches never use the ahead or behind samples. They set eulerAngles from block.rotationSpeed and _progressCache, then offset from the base point.

The problem is only the names pozz, pozn and pozp. They differ by one letter, and their meaning is unclear from the names alone, so a reader must go back to the sampling lines to tell the current, next and previous points apart. The comment above them helps a little. But each branch repeats the same pattern many times, and telling pozn from pozp at a glance inside a LookAt call is error-prone. DoubleNormal is the one branch that uses both, and it is the hardest to check.

I will rename them point, pointNext and pointPrevious. Those names match the comment's "ahead and behind" wording and make the LookAt targets obvious. The code also invites a bigger cleanup. Every Vector3.Lerp call uses t equal to 1, which just returns point plus forward times _distanceCache. The six branches could also be folded into a loop over angle offsets. I am leaving both alone on purpose. Replacing the Lerp calls or restructuring the branches changes the arithmetic path and the order of Random.Range calls and transform changes, and I want this step to be a pure rename that is trivially checkable. Those simplifications can come later with their own checks.

Since these are locals, the rename has no reach beyond this method, and nothing outside it needs updating for these names. The order of statements stays the same. That matters because _distanceCache is reassigned from UnityEngine.Random.Range between clusters, and the transform is rotated repeatedly through LookAt, Rotate and eulerAngles. Any reordering would change which random draw goes to which cluster or which orientation a later cluster starts from. In TrippleNormal each extra cluster calls LookAt on the next point again before rotating by 120 or 240 degrees about local right, and that reset must survive. The reset to Vector3.zero of _clusterPosition, _clusterPosition1 and _clusterPosition2, and the later pixelMove call, are untouched.

There are no new edge cases. Progress values near 0 or 1, where the ahead or behind sample may be clamped or extrapolated by iTween, behave exactly as before, because the same expressions are passed to PointOnPath. Whatever happens there today still happens. The rename does not fix or alter it.

A test should pin down that nothing moved. With a fixed Random seed, a known path, and a few progress values including ones near the ends, I would record the transform position, the final rotation, and all three cluster positions for each ClusterType. The results should match the current output exactly, not just within a tolerance, because the arithmetic is identical. DoubleNormal deserves specific attention: its second cluster should still lie on the backward side of the path relative to the first. That confirms pointPrevious and pointNext were not swapped during the rename.